Logged-in members can currently delete addresses, site notes and reply notes that belong to other members, just by passing that record's Id to the user-centre delete handlers. A member should only be able to delete their own records. A request for someone else's record, or for an Id that doesn't exist, should delete nothing and return the existing failure codes ("0", "-2" or "-3"). The same rule should hold on the matching pages and for orders and collections.

Right now `DeleteAddress`, `DelSiteNote` and `DelReSiteNote` take the Id from the request and pass it straight to `Shop.DelAddressList`, `Shop.DelSiteNote` or `Shop.DelReSiteNote`. The only thing they report is whether any rows were affected. Nothing links the record to the member in the cookie, so any Id works for any member. My fix is to load the record first and compare its `MemberId` with `MisaZoCookie.ReadMemberId()`. The delete runs only if the record exists and they match. For addresses and site notes I use the existing `GetAddressListByAutoId` and `GetSiteNote` DataSets, with `Util.CheckDataSet` guarding the missing-row case. For reply notes, `GetReSiteNote` returns an entity, so I compare its `MemberId` property. I still need to check what that method returns for an unknown Id, in case it returns null. The short-circuiting `&&` keeps the delete from running when a check fails, and the response codes stay the same.

Another option is to add a member filter to each Del* query, the way `DelMemberCollection` can take a `MemberId`. That would change several data-layer signatures. Checking before deleting reuses the getters that already exist. The same rule has to go into the AddSiteNote page's Del branches, the Del_AddressList page and the order-status pages. Tests should have a second member try each delete through both the handler and the page. They should assert "-2"/"-3" and that the owner's record is still there.